The UI tests each drive the document wizard in their own way. This test class keeps private helpers for dropping a file, picking a destination, selecting people or a category, and pressing Next. Other test classes repeat the same steps inline with small differences: different handlers, different grid column lookups, everything crammed into one UI-thread call. Adding a test means copying one of these variants, and a change to the form has to be fixed in several places. I want the common wizard steps to be available on the shared test desktop, so every test walks the wizard the same way.

In this test class, Next clicks btnNext_Click on the form. Attach builds a FileDrop DataObject and calls Form1_DragDrop. Destination finds the SelectDestination part and invokes btnDestination_Click with the named button. Select marks grid rows whose cell value is in a list. People and Category are built on Select. Category picks the "colID" column when the category panel is DisplayingSubCatagories and "colName" otherwise. The other test classes redo this work by hand. One has its own Drop and an Upload that only presses Next, plus a ToDetails that runs the whole person-and-category sequence inside a single desktop.Run and matches Cells[0]. Another uploads through OutputDragDrop and also matches categories and records on Cells[0]. A third calls btnDestination_Click directly. So the same idea lives in four places, and the versions have drifted.

The fix is to make these steps public methods on Desktop, next to Field and Run: Drop, Destination, Select, People, Category and Next. Keeping them in a shared base class or a static helper would also work. But every test already holds a Desktop and calls Run and Field on it, so methods there read naturally as desktop.Next(). They can also reach Form without a test-side Part helper.

On Desktop, Select takes the panel's field name instead of a control object, and resolves it with Private.Get<object>(Form, panel) inside its own Run. That way callers never touch controls off the UI thread. Category has to read DisplayingSubCatagories before it picks a column. I do that through Field, which runs its own Run only to fetch the panel, before calling Select, so the calls don't nest. Destination uses Field<SelectDestination> where this class used Part. Both look up the same named field, so that should behave the same, but Part's exact behaviour still needs a check.

The edge cases are in the callers that change their matching. ToDetails matched "PERSON" against Cells[0]. The other upload helper matched both category and record against Cells[0]. Category will match "colName" at the top level and "colID" once sub-categories show. That is probably equivalent if colName is the first column of the top-level grid and record codes are ids. I need to confirm it against the grid definitions, or those tests will quietly select nothing. Switching that upload helper from OutputDragDrop to the Form1_DragDrop route also needs a look, to make sure the file still lands in the same place. Splitting ToDetails' single Run into several separate Runs changes the timing. Each step now lets the UI thread process between calls, which I expect is harmless.

In this class, I delete the six helpers and point the calls at desktop. Attach becomes Drop, and the rest keep their names. Panel, Summary and Part stay, since they are still used here. In the other classes, the hand-written loops and the local Drop and Upload go away in favour of the shared methods. The person-list test also drops its now-unused SelectDestination local.

No new behaviour is being added, so the tests are the existing ones. Filing against a pupil's record, moving back and to the main menu, filing to every destination, and filing into the demo data must all still pass. So must the hot-folder and dropped-file tests and the upload helper that depends on Category choosing the right column. If any of them now stops at the wrong panel or files nothing, a column lookup is the likely cause.